When a chart animates between frames, the values and positions of the x- and y-axis items do not transition smoothly. Other axis annotation properties, such as paddings and stroke thicknesses, tween, but the axis values and their positions stay put or jump at frame boundaries. Axis values and positions should animate like every other per-frame property.

The frame's interpolation method blends many per-axis collections between a min and a max frame using the progress p. This includes the YAxisAnnotation paddings and stroke thicknesses, and it then calls InterpolateAxes for XAxes and YAxes. The frame also holds XAxisValues, XAxisValuePositions, YAxisValues and YAxisValuePositions, but this method never touches them. During a transition their contents therefore never reach the in-between values, which is the bug. The fix is to call Frame.Interpolate for each of these four collections in the same way as the neighbouring properties.

I am reusing the existing Frame.Interpolate overloads rather than writing special blending logic. That keeps these collections consistent with the rest, including how differing lengths between the min and max frames are handled. I still need to confirm that an overload exists for these collections' element type. A test should animate between two frames whose axis values and positions differ, then check the midpoint values at p = 0.5 and the endpoints at p = 0 and p = 1.